Several helpers that connector routing and shape outlining depend on carry unreadable names such as fIzu, CAfz, vAf8 and wAvx. This makes call sites hard to follow and review. These helpers should have names that say what they do, such as finding the common diagram, adding a line or curve, or aligning a line. Behaviour must not change.

In this connector code, the routing step gets its grid from DiagramObjectExtensions.fIzu(connectorList). The outline-building loop adds each path element to the outline with CAfz when OFcH() reports PathDataType.Line, and otherwise with vAf8, passing the element as a CornerArc. The straight-segment path calls ShapeOutline.wAvx with the start point, EndPoint and BorderWidth, and gets lineStart and lineEnd back through out parameters. None of these names tell the reader anything. The need is readability. The logic itself is fine.

I am renaming the helpers at their definitions and updating every caller. Keeping old aliases would leave two names in circulation. Other callers of DiagramObjectExtensions use fIzu the same way, as do its siblings HIz0, CIzW and OIzd. Those call sites elsewhere need the same update, or the build breaks. Any comment that quotes an old name should be updated too. Arguments, out parameters and branching stay exactly as they are, so there is no new edge case. The test to rely on is that the project compiles and that routed connectors and their outlines come out identical to before.